Connection colouring keeps working after the trial ends. The status bars and tab captions are still coloured, on launch, after every settings save, and every time the timer fires, even when the connection colouring feature is not licensed. The SSMS title feature already leaves the window alone once the trial is over. Connection colouring should do the same: with no licence, saving settings must not colour any window, and the periodic recolouring must stop. When the feature is licensed, colouring must behave exactly as it does today.

Today the service creates a local 250 ms Windows Forms timer in its constructor, hooks `DocumentColoring` to its Tick and starts it at once. Nothing ever stops it. `Update`, which runs at launch and after every settings change, only calls `DocumentColoring` so the new colours show before the next tick. No licence is consulted on either path, so colouring runs for as long as SSMS is open.

I want `Update` to decide on the licence for `Feature.ConnectionColoring`. If the feature is authorised, colouring starts or keeps going. If not, the timer stops. Stopping it from `Update` means the timer must become a readonly field rather than a constructor local. The constructor then wires up Tick without starting the timer. I split the "colour now and on every tick" work into its own `Listen` method, which starts the timer and colours once. `Update` calls it only when authorised. Calling `Start` on a timer that is already running does no harm, so repeated saves are fine.

Stopping the timer is not the only route into colouring. `DocumentColoring` also runs from the event subscription whose delegate is kept in a static field. I will also put the licence check into the guard inside `DocumentColoring`, next to the document-frame null test, so that path colours nothing unless the feature is authorised. Any other callers of `Update` probably still need a look, to confirm none of them expects colouring to be unconditional.

The tests run with the trial over. Tests that called `Update` and expected red or highlighted status bars now fail. For the custom-colour test, I want it to pin that a settings change leaves the status bar uncoloured, and then that `Listen` applies red to one window and keeps khaki on the other. The important-connection test only checks colouring and highlight timing, so it should call `Listen` directly. In the title test, `StartsWith` on the plain caption is too loose. It should instead assert that the composed connection title is not applied until the title service is enabled.